Several UI test classes each sign in through the login screen and drive the main menu in their own hand-rolled way. RestauranteTests keeps a private helper for this, while OtrasVentasTests and BoleteriaTests repeat the login-field setup, the message-box answering and the closing of the menu inline. The copies drift apart, and one of them also has to work around the menu being left disabled. I want one shared way for any test to sign in as a given company, user and password, run a scenario on the open menu, and get back whatever the scenario threw.

Today RestauranteTests has a private shared ConElMenu. It fills txtclienteWS, txtuser and txtpass on a new Login and starts a 100 ms Timer. It then invokes BTNIncioSesion_Click. On each tick the timer answers Yes to any MessageBoxForm. When a visible MenuPrincipal appears, the timer stops and the scenario runs inside the menu through BeginInvoke. This matters because the menu is modal, so the login click does not return until it closes. Afterwards the helper closes every other visible form except the menu and the login, going from most recent to oldest and answering Yes to any prompts. It then closes and disposes the menu and reports the first exception.

OtrasVentasTests and BoleteriaTests do the same job through Mensajes with a per-form callback. They close the menu themselves, and OtrasVentas has to set Enabled back to True by hand. That duplication is what I want gone.

I'm moving the helper as it is into the Pantallas module as a Public Function. That module already holds Elemento, Invocar and Mensajes, so every test class can reach it. Because the module sits outside the test classes, the types need qualifying: it takes an Action(Of ValraVo.MenuPrincipal), and the timer's type check becomes ValraVo.MenuPrincipal. RestauranteTests drops its private copy. BoleteriaTests wraps the call in Assert.Null and no longer closes frmBoleteriaEventos itself, since the helper's cleanup does that. OtrasVentasTests moves to the helper and collects the message texts inside the scenario. It probably still needs its payment-screen handling. I also need to check whether the Mono disabled-menu issue still bites when the helper closes the menu.

The existing Restaurante tests, plus the rewritten Boleteria and OtrasVentas ones, should pin down three things: the scenario really runs on the menu, leftover windows get closed, and exceptions come back instead of hanging.